Saving an indexed image as GIF loses its transparent palette entry when running under Mono, so the transparent pixels come back opaque. An indexed GIF should keep its own palette, including the transparent entry, so that reopening it gives back the same pixels.

Right now, when the image's PixelFormat has the Indexed flag set, the GIF branch passes it to SaveDotNetImage with ImageInfo.Format. The framework writer handles that. Under Mono its GIF writer drops the transparent palette entry, so what looked like the compatible path is exactly the one that breaks. The animated save already uses KGySoft's GifEncoder, so I'll use that for the indexed single-frame case as well. I'll open a FileStream with FileMode.Create, build a GifEncoder for img.Size, and add the one frame through ExternalFileWrappers.GetReadableBitmapData. That keeps the image's own palette, with no true-colour writing and no quantizing to the web-safe palette. I still need to check that GetReadableBitmapData hands the palette through unchanged and that the encoder is finished when the stream closes. I shouldn't need to dispose the encoder.

The test should build a small 8-bit indexed bitmap whose entry 0 is transparent. It should save that as GIF, reopen it, and assert that pixel (0,0) has alpha 0 and that no pixels differ from the source layer.